The airport map tests check some map objects across a save-and-reload, but none check that a tower, an aircraft stand and a vehicle park survive one. A tower placed on point A3, stand "102" and park "P2" both tied to road 3 should come back after the map is reloaded, with the tower on the same point, the stand on the same road, and both stand and park drawn. Deleting them should leave the map as it was. Without such a check, losing or duplicating these objects would go unnoticed.

The test class already has a shared AirportMapTests.Load() that reads the map into an AirPortData, and AirportMapTests.Shapes(map) that lists the drawable shapes. The TowerInfo, AirportStandsInfo and VehicleParkInfo collections on the map are probably populated by that load, but I have nothing that checks each of them across a save and reload. So I am writing one fact that creates a tower, a stand and a park with Add(map), sets their links, saves them, reloads the map, and looks each one up again by the id returned in ResultData.

The links are what matter. The tower is placed on point A3, and the stand and park both use road 3 through CiteRoad. After reload I check that the tower's point name is still A3, that the stand's CiteRoad.RoadId is 3 and that it has shapes in ListShapes, and that the park is among the map's shapes. That tells me the reload rebuilt the object graph and the drawing geometry, and did not just return the bare records. Looking up by saved id keeps the test independent of any ordering or of objects already in the seed data.

Cleanup is part of the test, since the data persists and other tests reload the same map. The tower and park are deleted with DeleteData, the stand with DeleteList, and each must report ResultFlg. After a further reload the tower id must be gone, with TowerInfos treated as empty if null. Stands and parks must each be back to a single entry. That count probably matches the seed data, and I still need to confirm it against the fixture.